The lottery draw services behave inconsistently and the tests lock those quirks in. Some services leave the last number out of a draw's OpenCode list, so callers get an incomplete set of codes. Deleting a draw that has no trend rows quietly does nothing and returns false, so a bare draw can never be removed. GetMaxTermInfo on an empty table returns null for most services but throws ArgumentOutOfRangeException for TCFJ36X7. Every service should return all codes, delete bare draws and return null for an empty table.

Today the tests record the odd behaviour as correct. DeleteKeepsADrawThatHasNoTrendRows saves term 2015001 and expects Delete to return false and the draw to remain. For max-term info, only three named services are expected to return null on an empty table, and TCFJ36X7 has its own test expecting ArgumentOutOfRangeException. The welfare tests also accept an OpenCode list one shorter than the real codes, because FCXJ35X7's LoadEntity drops the eighth code. The cause is probably in the services themselves: a delete that only succeeds when it also removes trend rows, a max-term query that indexes into an empty result, and a LoadEntity that lists one code too few. Those fixes go in the service classes. The tests need to state the intended contract.

I want each test to check a rule that holds for every service, not a list of exceptions. For Get, I plan to compare the length of OpenCode with the number of OpenCodeN properties on the entity. That comparison holds for any lottery size, so a dropped code fails the test without hard-coding a count. Renaming the delete test to DeleteRemovesADrawThatHasNoTrendRows makes it expect true and an empty list afterwards. Moving the empty-table test onto MemberData(Own) should cover TCFJ36X7 too, probably, so its throwing test goes.

The welfare tests need matching changes. AssertCodes should compare the full code list. DeleteTakesTheTrendRowsOfTheDrawWithIt should first delete a bare draw and check that Get returns null. A new empty-table test there should clear the table and expect null. I still need to check that Own really includes TCFJ36X7.